Two compare and analysis cases in the declaration tooling need coverage. A declaration whose applicant has no identity document should still load into the side-by-side comparison. The missing document should show as an empty value next to the other year's "Паспорт", and the comparison should not fail. When a declaration lists two bank credits and no accounts, the analysis should still give the same single remark rather than one remark per credit. Users rely on both of these outputs.

Today the compare tests cover a normal year pair: load-package-persons followed by load-compared-persons, plus a check of the analysis remarks. They never cover a year whose ЛичныеДанныеЗаявителя.ДокументУдостоверяющийЛичность is null. Building the "Документ удостоверяющий личность" row of ТитульныйЛистCollection probably reads the document's type or fields without a null check, so that case needs a look. I want the comparison to go through and show the value as an empty string, not fail. I'll extend the existing comparison test: use YearPair with a mutation that nulls the document on the first справка, load that package, request index1=0&index2=0, and assert that the row's values are exactly "Паспорт" and "". That pins both the order and the empty representation.

For the analysis, the existing case clears Счета and turns the first СрочноеОбязательство into a "Кредит". I'll add a second bank credit: ЮрЛицо "Банк", type ЮрЛицо, amount 200. The expected remarks stay unchanged, which shows the rule fires once per declaration and not once per matching obligation. If the rule currently loops over obligations and emits a remark for each, it has to be collapsed so that it reports once. Keeping the old expectations as they are makes that regression visible straight away.